The profile definition classes in NotIfc.Geometry, such as ParameterizedProfileDef, ProfileDef, LShapeProfileDef, IShapeProfileDef, EllipseProfileDef and RectangleHollowProfileDef, refer to the schema version by the bare name IfcVersion. That name is about to become ambiguous in this namespace, so these files will stop compiling or will resolve to the wrong symbol. Every version reference in these classes should point plainly at the MicroIfc schema-version enum. Behaviour must not change: constructors record the same version, and the per-version creation paths stay as they are.

Each profile class takes a version in its constructors and passes it on to its base class. The Ifc2x3, Ifc4 and Ifc4x3Add2 wrapper constructors pass the matching IfcVersion member. The creation method switches on db.Version with case labels IfcVersion.IfcVersion2x3, IfcVersion4 and IfcVersion4x3Add2. In ParameterizedProfileDef every known version throws an "is abstract" exception, and the comment says unknown versions report NotImplementedException instead. All of this depends on the bare identifier IfcVersion resolving to Obtevia.MicroIfc.IfcVersion. Once another IfcVersion comes into scope, probably a member or type reachable from NotIfc.Geometry, lookup either becomes ambiguous or silently picks the other symbol.

A using alias at the top of each file looks like the easier route, but I don't think it holds. If the clash comes from a member inherited from the base class, that member wins over the alias during name lookup, and the case labels would break again. Writing Obtevia.MicroIfc.IfcVersion in full in every parameter type, every constructor argument and every case label works whatever introduces the clash. Qualified enum members are still constants, so the switch statements compile as before.

The same substitution is needed in every class deriving from ProfileDef, including the L-shape, I-shape, ellipse and rectangle-hollow classes, and probably in other geometry files too. I still need to search the project for any remaining bare uses. The code paths themselves stay untouched. For tests, the project should build cleanly, and each version case should be pinned down. ParameterizedProfileDef and the 2x3 ProfileDef path should still throw their abstract-type messages. The concrete profiles should still create entities and keep db.Version on the returned object.